Lua scripts that load UI prefabs cannot easily walk a UIObject's ObjList. Today the list reaches Lua as an opaque object rather than an array, so indexing it and reading its Length do not behave like the other arrays scripts use. Lua code also has no way to hold an async bundle load mid-flight and continue it later, which the loader manager on the C# side supports. Scripts should be able to index ObjList as an array and call Pause and Resume on a bundle by name from Lua. The tests should cover both.

The UIObject wrapper's ObjList getter pushes the list with LuaScriptMgr.PushObject, and a comment there says so on purpose. On the Lua side that gives a userdata for the .NET list, not an array, so `list[0].gameObject.name` and `list.Length` do not work the way scripts expect. I want to convert the list with ToArray and push it with PushArray. That makes it behave like every other array handed to Lua. Copying on each get is cheap for these small lists. Returning a snapshot is acceptable, because scripts read ObjList and do not change it. BundleLoaderManagerWrap already exposes GetAsync, Cancel and the rest, but not Pause or Resume. I'll add both, built like Cancel: check for two arguments, fetch the manager, read the bundle string, forward the call.

The async test should prove both features. For ObjList, the panel prefab in the test bundle needs a UIObject whose ObjList names Title plus a second entry, and the text format has to express that. The assertion reads list[0]'s name as "Title" and the Length as 2, going through GetComponent('UIObject').ObjList from Lua. That exercises the array push directly.

For Pause and Resume, I queue GetAsync on 'ui/prefab/panel.ga' and immediately call Pause with 'ui/prefab/panel', the name without the extension. I'm not sure how the manager normalizes names, so that form needs checking against it. I then run three frames and assert nothing has loaded. Then I call Resume, run three more frames, and check the callback fired once with key 7, the Panel object and type 4. Before, the zero-loaded check ran before any frames passed, so it proved almost nothing. Now it shows the pause actually holds across frames.